Enemies such as SM03 always chase the red player whenever one exists, even when the blue player is the one their sight ray actually detected. An enemy should chase the player it sees. Today, with red behind and blue ahead, it turns away and chases red.

In SM03's follow branch, each frame the code calls FindGameObjectWithTag for "R_Player" and falls back to "B_Player". So whenever a red player exists anywhere, it becomes _Player, whichever collider the detection raycast hit. The ray check only sets isContact and never records what it hit. The sibling enemies SM04, SM05 and SM06 have the same lookup, so they need the same fix.

I'll drop the tag lookup and assign _Player = hit.collider.gameObject inside the ray branch where isContact becomes true. That ties the chase target to the player actually in sight and removes a scene search every frame. I still need to check that _Player is set before the follow branch first runs. It probably is, because following depends on contact, but I should confirm that no path reaches MoveTowards with a null _Player. A test should place red behind the enemy and blue ahead in range, then assert the enemy moves toward blue.